When the player has picked up the ammo box, the ammo-box talk (1-3-1 in stage 1-3) opens on the walk-off. After it is read, though, the arrival talk at the launchers (1-3-6) never opens. The player is not stopped there, and the launcher animations never start, so the finale stalls. Both talks should play once each: the ammo-box talk first, then the arrival talk, which stops the player and starts the launchers. This should hold in stages 1-1, 1-2 and 1-3.

In `StageSystemScript1_3`, the 1-3-1 block fires only when `isPlayerMove`, x < 299, `isGetAmmoBox` and `!isTalkBoxShow` all hold. It sets `isTalkBoxShow` to true to keep itself to one showing. The 1-3-6 block fires at x >= 300, but only while `!isTalkBoxShow`. Once the ammo talk has used the shared flag, that block is skipped, and with it go stopping the player and starting the launcher animations. The shared latch is the whole cause.

I could clear `isTalkBoxShow` when the ammo talk closes, but then 1-3-1 could fire again while the player is still below 299. I could also give the 1-3-6 condition an exception for the ammo case, but that mixes the two concerns. A separate private latch, `isAmmoTalkShow`, used only by the ammo-box block, keeps each talk to a single showing and leaves the 1-3-6 logic as it is. The comment above the 1-3-6 block also needs rewording, because it currently describes the skip as intended. Stages 1-1 and 1-2 probably follow the same pattern with their own talk IDs, so their scripts still need a look.

The test should be a theory over the three stages. The 1-1 goal is built with `Scenes.Stage1_1Goal`, and 1-2 and 1-3 are built through `Finale` with their goal and walk-to positions. The test forces `isGetAmmoBox` true and reaches the goal. It asserts that the talk shows the ammo line, reads until the talk hides, and then waits for `readNumber` to become the arrival talk ID. It then checks that the launcher animator, reached through `rocketAnim` (either a single Animator or an array), is in state `RocketLauncher1_2`, and that no errors were logged.